In the garage shop, several purchase keys spend money the player does not have, and one of them can fault outright. Pressing a motor key (U, I, O, P) for an unowned motor always deducts its cost and marks it bought, even with too little money. The tire keys U, I and O do the same for tire costs. On the parts category list, pressing H, J, K or L reads the ownership table with the list's index of -1. Buying should happen only when the money covers the price. Otherwise the key should do nothing, or just click.

The parts branch shows the pattern I want everywhere. It checks `menudrs.part_bought[shop_level][n] == -1` and then `money >= PLib.p_cost_amt[shop_level][n]` before charging. That first check is the problem on the category list, where `shop_level` is -1. H, J, K and L still index `part_bought[-1]` there, which throws. The fix is to guard with `shop_level > -1` before the array access. The short-circuit `&&` keeps the index from being evaluated. I also update the comment to say the category list does nothing.

The motor branch has no money check at all. When the `motor_bought[...]` pref for the class, car and motor is 0, it sets `money_add`, subtracts `MLib.motor_cost[n]` into `money_to_add`, writes `motor_bought` to 1 and sets `motor_type`. That lets the balance go negative and still hands over the motor. The owned branch just equips it and stays as is. I'll wrap the buying body in `money >= MLib.motor_cost[n]` for each of the four motors. In the else case I'll play `click` through `audio.PlayOneShot`, so the press gets feedback without a purchase. The comment needs updating too: `motor_type` is now written only on an affordable buy or an owned motor, not in "both branches".

Tires work differently. Each key either restores a worn tire of the current type to condition 1 or adds stock, and both cases charge `TLib.tire_cost[n]`. Since every path charges the same amount, the simplest correct guard goes in the key condition itself: `Input.GetKeyUp(KeyCode.U) && money >= TLib.tire_cost[0]`, and likewise for I and O. One side effect of the else-if chain needs care. If U is released but unaffordable, evaluation falls through to test I and O. That is harmless, since those check their own keys, which normally aren't released in the same frame. Putting the check inside each branch would mean duplicating it in both the restore and stock paths, so I prefer the outer condition. There, an unaffordable press is silent, not a click. I'll note that in the comment.

I'm comparing `money` against the raw cost. `money_to_add` accumulates and is applied later through `money_add`, so two purchases in quick succession could each pass the check against a not-yet-updated balance. That is probably rare with GetKeyUp, since only one key fires per branch per frame. I'll still look at how `money_to_add` is drained to see whether the check should include pending spend. The tournament start in the other file gets the same treatment against its scaled fee. That is consistent, but I should confirm whether motor or tire costs are also meant to be level-scaled. Here they are compared unscaled, matching how they are charged.

Edge cases: money exactly equal to the cost should buy, and `>=` allows that. An owned motor must still equip for free regardless of money. On the category list, no part key should touch `part_bought`.

Tests should cover these cases. With money one below a motor's cost, pressing its key leaves money, `motor_bought` and `motor_type` unchanged and plays the click. At exactly the cost, it buys and equips. An owned motor equips with zero money. Tire keys with insufficient money change neither condition nor stock. H through L with `shop_level` at -1 do nothing and don't throw.